When the headless host loads a game, code that checks whether it runs as server or client, or whether the player agent is the local player, probably sees false and skips work. The host should behave like a single local session acting as server, client and local player, so the simulated game follows the same paths as real play.

At present the host clears session data, seeds Random, installs the log handler and scene loader, and then builds "MainGame". Nothing marks the process as a running network server or client. When load completes, it reports the floor as soon as gc.playerAgent exists, and nothing tells that agent's NetworkIdentity that it is the local player. Game logic that checks NetworkServer.active, NetworkClient.active or isLocalPlayer probably treats the session as remote or inactive and skips player input, spawning or authority-gated work. I set both active flags right after seeding, before the scene is built, so any Awake or Start logic that reads them already sees them.

isLocalPlayer can only be set once the player agent exists. So I set it in the load-complete check, just before the "Loaded" line is written. This assumes the agent carries a NetworkIdentity component. If it does not, GetComponent returns null and the call throws, so that still needs a look. A test should load a floor and assert that both flags are true and the player's identity reports local player.